The confirmation dialogs no longer build against the core model. Several shared enums (confirmation choices, restart kinds, side-effect kinds, skip reasons, revert scopes) now use one agreed set of names, but the dialog service still refers to the old ones. The tweak cards had the same problem, so a restart tweak could be spelled differently in different places. Please bring the confirmation service in line with the current names so the app builds again. Every dialog must keep behaving exactly as it does today: same buttons, same answers, same footers, chips and plan text.

The service maps each confirmation request to a dialog, and maps the button pressed back to a ConfirmationAnswer. It also builds footers, chips and plan-preview text. All of that depends on enum members that the core no longer defines under the names used here. ConfirmationChoice had EnableProtectionThenRetry, ContinueWithoutRestorePoint, ProceedWithDrift, ConfirmAnyway, ApplyAtRestart and PauseBitLockerAndProceed. RestartKind had Immediate. SideEffectKind had Informational, SkipReason had AlreadyConfigured, and RevertScope had Snapshot. The tweak card code was reading RestartKind.Reboot for the same idea that this file called Immediate. That drift is what the unified names fix, and this file has to follow.

I'm doing a straight rename and not adding aliases or shims in the core. Keeping old and new names side by side would bring back the inconsistency the rename exists to remove. Each old member has a clear new counterpart. EnableProtectionAndCreate replaces EnableProtectionThenRetry, and ContinueWithout replaces ContinueWithoutRestorePoint. ApplyAtNextRestart replaces ApplyAtRestart, and PauseAndRestart replaces PauseBitLockerAndProceed. RestartKind.Restart takes over from Immediate, SideEffectKind.None from Informational, and SkipReason.AlreadySet from AlreadyConfigured. For the revert scope, the backup-restore case becomes RevertScope.Session. The "Restore this backup?" wording should stay tied to a whole-session revert, but I want to confirm that Session means what Snapshot meant before I rely on it. It also still has to be tested before the undo branch, as the comment there insists.

The one mapping that is not one-to-one is the collapse of ProceedWithDrift and ConfirmAnyway into a single Confirm. The revert-conflict dialog, the network dialog's "apply now" button, the restart dialog's secondary button and the generic primary fallback all now answer Confirm. The meaning changes by context. In the restart dialog with CanPause, Confirm is "restart without pausing", next to PauseAndRestart. The engine's revert path treats the RevertConflictConfirmation answer as a yes/no for restoreChanged, so Confirm has to read as yes there. I still need to check how AskAsync turns a choice into a bool, and whether any caller switches on the old distinct members.

The tricky edge cases are unchanged in logic, and I'll keep them that way. The network dialog only answers Confirm on Primary when CanApplyNow is true, and the Secondary button gives ApplyAtNextRestart regardless. Cancel on the restore-point dialog must still mean "don't apply", never continue. The generic fallback still carries Acknowledged, ShownFor and Typed through. Filtering also stays the same. Side effects of kind None are left out of both the technical-details lines and SideEffectTexts, so the two filters keep agreeing. Skips with reason AlreadySet are still dropped silently from the skipped section.

The reboot checks appear in the review, high-risk and extreme footers and in the chip builder. They all become RestartKind.Restart, which matches the card's NeedsReboot and RestartText. A tweak's "Needs reboot" chip and the card's restart sentence now key off the same member. The card view model and the new engine files already use the new names. Whatever other files still reference old members, like tests, other views and localisation keys, need a sweep, which the compiler will drive.

Tests should pin down the button-to-choice table for each confirmation type, especially network with CanApplyNow false, where Primary must cancel. They should also check that a RevertConflictConfirmation answered with Primary leads the engine to restore changed values. Finally, they should cover that a Restart tweak gets the reboot chip and footer, that None side effects and AlreadySet skips are omitted, and that a session-scoped revert is titled "Restore this backup?" and not "Undo everything?".